Tombstone styles cannot be unlocked or chosen in a way that lasts. A daily sign-in reward, for example, should be able to unlock a tombstone style, and the player should be able to pick the style in use. Both should be kept in the save and carried on from one life to the next.

Today the helper only builds property-modification events, such as the int-property one filled from the player's field. Nothing records that a tombstone style was unlocked or put in use. I want one entry point that sign-in rewards and the tombstone UI can both call. It takes the player, the style's index into the tombstone type database, and whether that style is being unlocked or changed to. It creates an event for the player's ID and applies it to the current life, where the selected index and the unlocked list are stored and handed on. It then appends the event to the cached event list and saves it through IEventStore, following the pattern MoneyModifyEvent uses.

The method assumes Life.CurrentLife is not null. The sign-in caller already checks this and also checks that the index is zero or more, so other callers should do the same. Unlocking an index that is already unlocked should not add it again. A test should check that an unlock adds the index once, that a change sets the selected index, and that the event is saved. The method is named CommonwealValueModifyEvent, which doesn't describe what it does; renaming it is worth a look.